The departure-alternate (DALT) runway data never reaches the flight spec. The runway selection adapter tags DALT landing selections and runway collections with a "Daltn" type. The mediator looks for a different type name when it matches them, so the DALT runway isn't picked up. DALT results should be tagged consistently so they are matched like the ALT1 and ALT2 ones.

Right now the adapter fetches a landing runway selection for flightSpecification.DALT and sets RunwaySelectionType to RunwaySelectionTypes.Daltn. The all-runways path does the same with RunwayCollectionTypes.Daltn. The mediator is moving to TakeOffAlternate for the DALT lookup, alongside Alternate1 and Alternate2 for the alternates. A selection tagged Daltn would never satisfy the FirstOrDefault filter there, so the DALT runway would stay unassigned with nothing flagging it. I'm switching both DALT tags to TakeOffAlternate. I'm not adding a mapping from the old name, because a single name on both sides keeps producer and consumer in step.

The rest of this adapter probably tags ALT1 and ALT2 results too, so I still need to check that those use Alternate1 and Alternate2 now. I also need to search for any remaining uses of the old enum members. A test should run a flight spec with a DALT airport through both adapter paths. It should confirm the returned selection and collection carry TakeOffAlternate, and that the mediator then fills DALTRunway when there was no previous selection.